After a player enters the tavern through its indicator, draws from the recruit lottery and closes it, then closes the tavern, the camera does not return to the city view it left. The camera should come back to the exact city pose held before the tavern opened.

When the lottery wrapper closes, it destroys its building camera and model and marks BistroFrame.CameraIsDirty. For a ten-draw it also undoes the +2 x shift. The tavern then comes back, but it probably behaves like a fresh open. That would make it save the camera's current tavern-focused pose as the pose to restore on close, overwriting the city view stored when the tavern first opened. Closing the tavern then lands on the wrong spot. Setting BistroFrame.IsFromBistroTab to true at that point should make the returning tavern keep the pose it saved on opening. Recomputing the city view instead would be fragile. I still need to confirm that the flag is read and cleared where the tavern reopens, so it does not leak into a later open.

The test should pin down the full round trip. It records the game camera's position in the city before tapping the tavern indicator. It then runs the recruit, closes the lottery and checks that the bistro frame is shown. Next it plays CloseHeroRecruit and waits until the camera is within 0.01 of the recorded city position. Waiting rather than asserting straight away allows for any camera tween.